The database report pages build their ADO connection and recordset objects through the request's Server object. This ties them to a live page request, even though the class still relies on Session for the credentials. It also differs from the object-creation style we want across the rest of the web project. We want every ADO object in the report code, including the connections, the recordsets and the one created in GetDbDesc, to come into being without depending on the request's Server helper. The generated table and column report must stay exactly the same.

The report class has three report-building functions and a helper, GetDbDesc. Each function builds a connection string from Session("sUser") and Session("sPwd"). It then creates an ADODB.Connection with Server.CreateObject and opens it inside On Error Resume Next, leaving early if Err.number is set. After that it creates one or two ADODB.Recordset objects (rs, and in two of the functions rsc) the same way. It reads INFORMATION_SCHEMA.TABLES with cursor type 3 and assembles an HTML table. GetDbDesc creates its own recordset via Server.CreateObject to query ::FN_LISTEXTENDEDPROPERTY. So every COM object in this file goes through the page's HttpServerUtility.

That dependency is the problem. Server.CreateObject only works where a request-bound Server object is reachable. Across the project, classes that are not pages have had to reach for HttpContext.Current.Server instead, which shows how awkward the dependency is. Calling VB's CreateObject with the same ProgID creates the same ADODB COM object directly, with no request plumbing. I am choosing that over rewriting to HttpContext.Current.Server everywhere, because that would still tie creation to a request and add noise. I am also not porting to ADO.NET. That would change the recordset semantics this report relies on: the cursor type argument, the field access, and the connection string format. It is far more than this task asks for.

The object creation calls sit outside the On Error Resume Next blocks, so a failure to create an object surfaces as an exception both before and after the switch. Only conn.Open is guarded, and that guard stays as it is. The ProgIDs keep exactly the same text, and COM ProgIDs are not case-sensitive, so mixed spellings elsewhere like "ADODB.RECORDSET" or "Adodb.Connection" resolve the same way. Nothing else in the report logic changes: the SQL, the escaping of quotes in GetDbDesc, and the HTML assembly all stay put.

The same substitution has to happen wherever else Server.CreateObject is used for ADO. That includes the customer-lookup getCustValue functions, the resource builder, the workflow history insert, the password and personal configuration updates, the upload handler, the SQL-to-insert helper and the Excel plan export. A search of the rest of the project is still needed for any stragglers. A test should run each report function against a known database. It should confirm that the produced HTML matches the output from before the switch, that a bad password still takes the error path after conn.Open, and that GetDbDesc still returns descriptions for tables and columns.